Dice result checks in battle skill events misbehave when a record has an empty, non-null target dice list, or when the self dice is missing in compare mode. A self-only roll should be judged by its own result, and a missing self dice must not crash the check.

In the EDiceResultCheckType.All branch, a record is treated as a self-only roll only when SelfDice is set with a CheckType other than None and TargetDices is null. If TargetDices is an allocated but empty list, the self-only path is skipped and the roll probably falls into the target-comparison logic. With no targets to compare against, the self result is never evaluated through _GetCheckResult against SelfDiceTargetResult. I'll treat null and Count == 0 the same, since both mean there are no targets.

In the compare loop, the code calls BattleHelper.GetLevel(recordData.SelfDice.Result) without checking SelfDice for null. If a record has target dice but no self dice, this throws. I'll add a null guard so the check fails, consistent with the existing rule that any tie fails the whole check. Tests should cover an empty TargetDices list using the self-only outcome, and a null SelfDice with targets failing without an exception.